A newly constructed CaptureScreenSDKService has no preset capture settings. GetCaptureInfo returns null for every quality unless InitCapturScreen has been called separately, so callers that forget that step get no capture configuration. The service should be usable with its presets as soon as it is created.

The constructor of CaptureScreenSDKService is empty. The capturInfos dictionary starts out empty, and only InitCapturScreen fills it. The comment on the field even says GetCaptureInfo returns null until that runs. This puts an ordering burden on every caller, and it probably bites new code paths, such as the cast flow now under test, that construct the service and go straight to asking for a quality. The simplest fix the code points to is to call InitCapturScreen from the constructor. Null checks at each caller would not remove the trap.

I should check that InitCapturScreen is safe to run twice. Existing callers may still invoke it after construction, and if it adds to the dictionary with Add rather than the indexer, a second call would throw on duplicate keys. I also need to check that it does no heavy work or SDK calls that would be unwelcome in a constructor, especially where instanceLockObj suggests a singleton. I'll update the field comment to match the new behaviour. A test should construct the service and assert that GetCaptureInfo returns non-null for each preset quality without any further setup.